A Simulacrum mission built in the mission maker launches onto a map with no land and no starting struc for either side. The land seed, feature size, pan, cutoff and amplitude settings do nothing. The map should be generated from those settings: empty cells below the cutoff, land levels 1 to 10 above it, and each side's starting struc around its chosen location. A mission code should reproduce its map, and the map should be partly land and partly open. Until this works, making, sharing or replaying a mission gives an empty, meaningless map.

Right now GenerateLandData has an empty body. landData, playerStrucData and enemyStrucData are never allocated or filled from the settings, so whatever the game reads for land and struc is empty. mapLandRand is already seeded per mission but nothing draws from it for land. I'll allocate the three arrays at mapWidth by mapHeight and fill them here.

For the land I'll use a smooth noise field rather than the plasma generation that follows in this class. The settings describe a continuous field: multipliers give feature size in cells and pan shifts it, which maps directly onto noise coordinates. I'll seed a SimplexNoiseGenerator, which probably already exists in the project, from mapLandRand.Next() so the same code gives the same map. I'll sum two octaves, the second at half weight and double frequency. The sum divided by 1.5 should lie roughly in -1 to 1, which I scale to 0–100 and clamp against overshoot. Cells at or below mapCutoff stay 0. Above it, the level is 1 plus the excess times mapAmplitude over 250, capped at 10, so amplitude controls how fast land climbs.

The starting struc is a disc of playerLandStruc or enemyLandStruc radius, centred on the middle of the location box from GetBoundBox. Struc code 1001 goes only on cells where landData is 0. The disc must skip cells outside the map and cells past the circle. The enemy disc is drawn after the player's and must not overwrite player struc when the two locations overlap. A high cutoff can leave no land at all, and a zero radius yields a single cell if it is empty. Both are acceptable.

A test should launch a mission from the mission maker and check that the resulting Land total is strictly between zero and the full grid area. That confirms generation ran and the cutoff left some open ground. It is also worth checking that pasting the same code and relaunching yields the same landData. Whatever copies these arrays into the game scene still needs a look to confirm it consumes the new contents.